In the others' statistics view, the three local totals behind the infantry, tanks and tank destroyer labels are named as "reinforcement point amounts". The comment above the loop says what they really hold: battle points won per kind of enemy unit destroyed, the kill count times the unit's battle points. The misleading names make the method hard to read and invite someone to mix these totals up with reinforcement points. The totals should be named for what they are. What the view displays must not change.

The method starts three uint accumulators at zero: infantryReinforcementPointAmount, tanksReinforcementPointAmount and tankDestroyerReinforcementPointAmount. For each pair it looks up the unit definition. Infantry and Stationary types go to the infantry total. Any other type whose typename does not contain "destroyer" (case-insensitive) goes to tanks. The rest go to tank destroyers. Each adds pair.Value times unitDefinition.Value.battlepoints. The existing comment already calls these battle points, so the problem is only the names. Nothing in the calculation involves reinforcement points.

I rename them to infantryBattlePoints, tanksBattlePoints and tankDestroyerBattlePoints. That matches the comment and the battlepoints field they sum. I'm keeping it a pure rename for now. I considered also renaming the labels or pulling the classification into a helper, but that touches serialized UI references or adds structure the task doesn't need. The variables are method locals, so nothing outside this method refers to them. The only other uses are the three ToString calls that set infantryLabel, tanksLabel and destroyerLabel, and those must change in the same edit.

Behaviour must stay identical. The types stay uint, the branch conditions and their order stay the same, and so does the uint arithmetic, including how it would behave on overflow. Any existing test of this view should pass unchanged. The worthwhile check is a statistics input mixing infantry, stationary, a tank and a tank destroyer, with counts above one. It should confirm each label shows count times battle points for its category, such as 3 kills of a unit worth 20 showing 60.